When a level is finished, the score post to the leaderboard server sends only the level number. The player's name and completion time are dropped, so the server cannot record who finished or how fast. The post should include name and time alongside level.

Right now the send routine in CommunicationManager builds a WWWForm with a single "level" field. The test confirms this: the request body ends with just "level=1". The method already has the player's name and time available as _name and _time, but it never puts them into the form, so the server receives an incomplete record. The fix is to add "name" and "time" fields to the same form, after "level". I'll keep the field order fixed so the encoded body is predictable. The time goes in as _time.ToString(), which matches how the level is already converted.

In the test, the assertion on the body should now expect "level=1&name=LocalPlayer&time=61234". That pins down three things: the field names, their order, and that the time is sent as the plain integer string. The endpoint, Authorization header and log-message checks stay as they are. The log still echoes only {"level":"1"}, which is probably the stubbed server response and not the request.